The header settings panel of the timber framing opening dialog is hard to read and maintain. The helper that every header change handler calls after editing an opening is named as if it updated an "opening group". What it actually does is refresh the main dialog's highlights and camera. `LoadOpeningData` and the section recalculation helper use cryptic local and parameter names such as `curOpt`, `fil`, `v_head`, `v_rout` and `a`. Rename these so the code says what it does, without changing behaviour, so that later work on header editing is less error-prone.

Every header edit handler in this panel follows the same pattern. That covers the configuration combo, both profile combos, both rotate checkboxes, and the unit-object handler when `chAll` is set. Each one iterates the selected openings, mutates the header data, and calls `_HeaderSectionRecalculation`, which runs `UpdateHeaderSection` and then `Owner.Generate()`. Finally the handler calls `_UpdateOpeningGroup`. That last method does nothing to any group of openings. It asks the main dialog to `UpdateHighlights` and `UpdateCamera`. The name sends a reader looking for grouping logic that isn't there, so I'm renaming it to describe a dialog refresh.

`LoadOpeningData` has the same readability problem on a larger scale. `curOpt` is the current opening returned by the core engine. `fil` is really "can this panel be edited". It is true only when there is a current opening and `_AreSelectedOpeningsSameType()` holds, and it drives both `SetEnabledRecursive` and the choice to clear the controls. In the REX-families branch, `v_head`/`v_rout` and `v_head2`/`v_rout2` are the header section and the freshly copied first and second `Section` objects with the rotation flag carried over. I'll call them `opening`, `editable`, `headerSection`, `firstSection`, `headerSection2` and `secondSection`. `_HeaderSectionRecalculation` takes an `Opening` named `a`. I'll name it `op` to match the loop variable used in the handlers that call it.

I'm choosing a pure rename rather than a restructure on purpose. The code invites consolidation. `headerSection` and `headerSection2` both come from `opening.HeaderSection` and could probably be a single variable. The handlers also repeat the loop-recalculate-refresh pattern. Merging either of those would change the order in which `First` and `Second` are assigned, or the points at which events fire. I want this step to be trivially reviewable. Every statement keeps its position, arguments and control flow, and only identifiers change. Whether `HeaderSection` is a reference or a value type is separate from this rename. If it is a value type, assigning `First` on a local copy would not reach the opening. That deserves its own look before anyone touches this branch further.

The renamed helper has no access modifier, which in C# makes it private, so its callers should all be in this class. The dialog may be a partial class spread over several files, though, and I need to check for any other reference to the old name before building. The local variables are scoped to `LoadOpeningData`, and the parameter rename is internal to the method, so neither can leak. I also need to make sure that no new local name shadows a field. In particular, `headerSection` or `opening` must not collide with a member of the form.

Behavioural edge cases are unchanged but worth keeping in mind while editing. When no opening is selected, or the selection mixes types, `editable` is false, the controls are disabled and cleared, and nothing dereferences `opening`. `groupBox2` stays visible only when `HeaderConfigurationIdx > 2`. The unhook and hook calls around the load still bracket all the control assignments, so setting `SelectedIndex` and `Checked` does not re-enter the handlers.

Since nothing functional changes, a test should pin the existing behaviour. First, changing the configuration, a profile, a material-driven width, or a rotate checkbox on a selection should still regenerate each owning element and refresh highlights and camera. Second, `LoadOpeningData` should enable and populate the controls for a same-type selection, and disable and clear them otherwise, including the case with no current opening.